The rival encounter script in class One uses opaque single-letter names for its routines. C runs the chase and C_ sets the rival's line, which makes the flow hard to follow. Both are started by string name, through StartCoroutine("C") and Invoke("C_", 4f). That means a careless rename compiles fine but silently stops the chase or drops the rival's line. I want these routines to have names that describe what they do, with behaviour unchanged. The comments that refer to them should match, so the encounter logic can be read and maintained safely.

Right now X fades in the letterbox bars, activates Gary, hides the joystick and starts the chase coroutine by the string "C". After 2 seconds it makes Gary's capsule collider solid. C takes Gary's NavMeshAgent and disables rc. It also stops fc, shows CC and calls Invoke("C_", 4f). Then it loops while chase is true, setting the agent's destination to the player. S clears chase. C_ writes "Rival : Let's see what you got!" into CC.text. The names C and C_ say nothing, and the rest of the project is getting the same kind of readable renames.

I'm renaming C to Chase and C_ to SayRivalLine. The trap is that both are looked up by string, so renaming a method without updating its string compiles fine and then does nothing at runtime. I'll change each string literal to match its method exactly: StartCoroutine("Chase") and Invoke("SayRivalLine", 4f). Switching to StartCoroutine(Chase()) would be safer against future renames. However, StartCoroutine("Chase") is what allows a later StopCoroutine("Chase") by name. I don't know whether anything in the project relies on that, so I'll keep the string form and only change the names. I also need to update the doc comments that mention C and C_, including the comment on S and the warning above the Invoke call.

Before finishing I'll search the project for other string references to "C" or "C_" aimed at this component, such as StopCoroutine, CancelInvoke, SendMessage or animation events. Anything I find needs the new name too. I'll leave X and S as they are. To check the result, play the encounter and confirm that Gary chases the player, the rival's line appears after 4 seconds, and the chase ends once S runs.